The TC3 XML importer sets the muting function block's sequential-inputs, backwards-mode and OSSD-check-optional flags by referring to property IDs on the concrete muting class. Those properties now belong to a shared muting base, so the importer needs to refer to them there. The build and the import have to keep working.

At the moment the importer builds the function block's property assignments from FBMuting.SequentialInputsDomainPropertyId, FBMuting.BackwardsModeDomainPropertyId and FBMuting.OSSDCheckOptionalDomainPropertyId. Each flag becomes true only when the source both marks it as specified and sets it, so an unspecified flag ends up false. Other work probably moves these domain properties onto FBMutingBase so that more than one muting variant can share them. If so, the IDs would no longer be declared on FBMuting. Even if the inherited static members still resolved, naming the class that actually declares the properties is clearer and holds up better.

I'm only changing which type the three IDs are read from. The Specified && value logic stays exactly as it is. Before I finish I should search for any other FBMuting.*DomainPropertyId references left in the project, such as the export side. A test should import XML with each flag specified-true, specified-false and unspecified, and check that the model sees true, false and false.